When the connection cache's maximum limit is lowered from the default value to a smaller finite one, idle connections above the new maximum are never closed, so the cache keeps more connections than its configured limit. Lowering the max from any starting value, the default included, should trim the excess idle connections.

When cache properties are reset, the code computes a gap for a raised initial limit and then decides whether to shrink. Shrinking requires three things: the old max is not DEFAULT_MAX_LIMIT, the new cacheMaxLimit is below oldCacheMaxLimit, and cacheSize exceeds cacheMaxLimit. The first condition is the bug. A pool that started with the default max (probably meaning "unbounded") and is then given, say, a smaller explicit max passes the other two checks but is skipped. Its idle connections stay above the new limit, and nothing here brings them down.

The comparison cacheMaxLimit < oldCacheMaxLimit already covers every case where the limit was lowered, so I drop the default guard and leave the rest as it is. This works only if DEFAULT_MAX_LIMIT is a large numeric value, so that a finite new max compares below it. I should confirm that. If the default were a sentinel like 0 or -1, the comparison would be wrong and would need special handling. Then connectionsToRemove is cacheSize minus cacheMaxLimit as before. A test should start a cache with the default max, fill it past a smaller value, lower the max, and check that the idle count drops to the new limit. A second test should check that raising the max closes nothing.